The main menu's "Play now" banner never appears. The test asserts that the Banner is gone, which treats a broken menu element as expected. The banner should open once the menu starts and show its message, and the test should confirm that it does.

Right now the menu test asserts Gone("Banner"). The banner is a label whose EasyTween targets the banner object itself. That probably leaves the whole banner hidden, so the test ended up pinning the bug. I'm changing the scene builder so that Banner is a plain container. Its tween drives a "Message" child label that starts inactive, and ActivateOnEnable starts the tween when the menu comes up. The test should then assert that TextOf("Banner/Message") is "Play now", which proves the child was opened and shows the right text. That is a stronger check than only seeing that a Banner object exists.

Pause screens also get a component that stops time while they are shown. PauseMenu's Resume now closes its root as well. The other test file checks that Time.timeScale is 0 while paused and 1 after resume. In the shooting test I'm adding a trailing "frames 30" after the ball assertion. My guess is this lets in-flight effects or tweens settle before teardown, but I should confirm that it's actually needed.